After a user sets or updates the data-migration password, the success dialog shows a different message depending on whether a password already existed. The confirmation should always read "パスワードを設定しました。" so users see one consistent message for both first-time setup and updates.

Right now `UpdatePassWordSuccess` destroys the dialog and saves `_isSetUserPassword` into a local `wasSet` before calling `Init()`. It then opens the "パスワード設定" dialog. When a password already existed, the text comes from `Constants.GeneralConstants.UPDATE_MIGRATION_PASSWORD_SUCCESS`. Otherwise it is the literal "パスワードを設定しました。". The wording is meant to be the same in both cases, so the split only produces inconsistent text.

I want both outcomes to produce "パスワードを設定しました。". Once the text no longer depends on the earlier state, the saved `wasSet` value has no purpose. If the `_isSetUserPassword` conditional stays, its value after `Init()` no longer affects the message. The `UPDATE_MIGRATION_PASSWORD_SUCCESS` constant probably loses its last user here, so I still need to check the other references before cleaning it up. A test should set a password from both the unset and the already-set state and check that the dialog text is identical, along with its "UpdateMigration/Password/Success" key and title.